The two FEM seismic method buttons in the design-section ribbon (Pseudostatic and Time History) refer to an EQanalysisType enum that the project does not resolve, so this file does not build. Clicking either button should record the chosen seismic method on the current stage using the values the stage class already defines for that field. That way the stored value agrees with whatever reads it back later.

Both click handlers find the parent design section and a clamped current stage, then write the parent stage's EQanalysisType field. They use the names EQanalysisType.Pseudostatic and EQanalysisType.TimeHistory. No enum by that name resolves in the project. The other handler logic is fine: the pseudostatic button also sets AnalysisType to DsAnalysisType.FEM_Pseudostatic, and the time-history button enables BTN_FEM_THoptions.

The Stage class in MOD_StageClass already declares constants for this field, EQ_analysis_Pseuodostatic and EQ_analysis_TimeHistory. I am pointing the handlers at those through the full path MOD_StageClass.Stage. I could add a new EQanalysisType enum instead, but that gives the field a second set of values that could drift from the constants it is already checked against. Related build fixes use the same approach, for example the FEM3D wall-mode cases now use MOD_Walls.Wall constants. The spelling "Pseuodostatic" is unusual, but the reference has to match the declaration exactly, so I keep it.

I am not changing anything else here. That includes how CurStage is clamped: the pseudostatic handler clamps against the parent's Nstages and the time-history handler against the current section's, as the comment says. Other code that reads or compares EQanalysisType probably needs a look, to confirm it uses the same constants and not the missing enum. A test should click each button and check two things. The parent stage's EQanalysisType must equal the matching Stage constant. The button caption must read "FEM Seismic method: Pseudostatic" or "FEM Seismic method: Time History".